In standalone (offline) mode, the player's score dictionary has no "highscore" entry, even though the UI expects one the way it would from the server. It should hold the best score, both on load and after a game ends. Separately, energy is not restored when the elapsed time exactly equals one recovery period.

StandaloneManager fills myscore from PlayerPrefs with score, coin, diamond and a "myscore" flag, but it never sets "highscore". Screens that read that key probably fail or show nothing when there is no server. The stored "score" is already the best score: the end-of-game path overwrites it only when the new score is higher, and saves it to PlayerPrefs. So I can mirror it into "highscore" in two places, when the score dictionary is built and right after that conditional update. Putting the second assignment outside the if keeps it in sync even when the new score does not beat the old one. I will not add a separate PlayerPrefs key, since it would always equal "score".

The energy check uses diff > period. That means elapsed time exactly equal to one period gives no point, which is off by one at the boundary. Changing it to >= fixes that. Tests should cover diff equal to period granting one point, and highscore matching score both on load and after both a winning and a losing game.